The multiplayer selector cycles through buses with a hard-coded count of 12 and marks "no player" by casting -1 to the player index type. Both are brittle. Bus cycling should follow the real bus count, and the unassigned player should use a clearly named value.

In multiselector, pIn starts as (FakeXInput.PlayerIndex)(-1), a cast that only means "no controller yet" by convention. Whoever reads a comparison against it has to know the trick. The enum now has an Undefined member, probably on the FakeXInput side. I still need to check that it really has the -1 value, or that every other check against -1 is updated too. If one isn't, an unassigned selector will stop being recognized.

The bus loop advances currentBus with % 12 and skips entries where ContentLocking.BussesUnlocked is false. If the bus list ever grows or shrinks, 12 either skips real buses or indexes past the array. I'll use NumBusses instead. I need to confirm that it is defined and matches the length of BussesUnlocked. A test should cycle past the last bus and land on the first unlocked one, and should skip locked buses. The do-while still loops forever when every bus is locked, as its comment warns.